The test suite has grown a layer of small store-and-read-back checks, such as the push-to-talk cleanup row's GPU choice test, that repeat what neighbouring tests already exercise. It should be trimmed to tests that pin down distinct behaviour, so it stays lean and failures point somewhere meaningful.

In the push-to-talk cleanup row tests, A_chosen_gpu_model_is_stored_and_read_back builds a row with npuAnswers false and chooses a Gpu choice with the Gguf model. It then asserts two things: that the stored value is "gpu:" followed by the model, and that row.Choice returns the same choice. That is a plain round-trip. The neighbouring A_choice_that_cannot_run_reads_as_off covers the more interesting case, a choice that cannot run. The same kind of read-back test is being dropped elsewhere too, for example the settings store and the photo booth event settings. So I'm removing this one rather than reshaping it.

Before deleting it, I need to check two things. First, whether any remaining test still pins down the "gpu:" prefix in the stored value. If none does, that encoding loses its guard, and I should probably fold one assertion into another test. Second, the Row helper, its npuAnswers flag, the stored field and Gguf must still be used by the remaining tests, so nothing is left unused in the class. After that, the rest of the class should still build and pass.